The orders screen (FRM_PEDIDOS), like the unpaid and SMS screens, forces its border style to none again on every resize, even when it is already borderless. This repeats window-style work on each resize and may feed back into further resizing. The screens should stay borderless while doing that work only when the style actually differs.

FRM_GASTOS_Resize in FRM_PEDIDOS handles MyBase.Resize and assigns FormBorderStyle.None every time it runs. After the first resize the form is already borderless, so every later assignment is redundant. Changing the border style is probably not free in WinForms: it can update the window styles and adjust the form's size. Doing that from inside a Resize handler risks extra layout passes or re-entrant Resize events. This matters more now that the screens are opened and driven automatically, as the new Jobs tests do. FRM_IMPAGADOS and FRM_SMS have the same handler and need the same treatment.

I will keep the handler and its purpose, and guard the assignment with a comparison against the current value. This is smaller than moving the style into the designer or into Load. It also still catches any path that restores a border, because the next resize removes it again. A test should open the form, resize it, and check that it ends up borderless without hanging or looping.